Signing in to the CyraNor server can take a moment, and during that time the app shows the user nothing. We want a titled progress notice with a short message while sign-in runs, using localized text from the shared resources like the other user-view strings.

The Resources class in CyraNor.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with nameof the property and the resource culture. The user-view strings are ViewUserPleaseSignIn and the ViewUserAction entries. UserManager.SignIn in LanraRio now raises SignInStarted with a title and a message before calling server.SignIn, and raises SignInStopped when the callback arrives. It needs two new entries, Resources.ViewUserSignInTitle and Resources.ViewUserSignInMessage. I add both next to ViewUserPleaseSignIn and follow the same nameof pattern. That way the property names stay tied to the resource keys, with no hard-coded text in UserManager.

Adding the properties is not enough. The matching keys also have to go into the default .resx file, which the other cultures fall back to, or GetString returns null. That null would be passed straight into the SignInStarted handler. A test should check that both names resolve to non-empty strings in the default culture and in each localized one.